The test harness's "show" command lists active Text objects and buttons but leaves out InputField contents, so a test cannot read what a name field holds. Also, "click" and "call" can fire before newly activated objects have run Start, so handlers act on half-initialised UI. Both should work reliably.

Show walks each active object's components and writes a line for each Text and each Button. An InputField is skipped, so text such as the settings screen's nameInput never appears in the output. I'll add an InputField branch that prints the object name and input.text, in the same form as the Text line, and update the summary comment to match. The checks chain with else-if, so the order matters only if one component could match two types, which these three probably can't.

Click and Call invoke handlers right away. If an earlier step activated a UI, such as the fail screen's infinEnd or a settings panel, its Start may still be queued, and the handler then reads unset fields. Running PlayerLoop.RunPendingStarts first fixes that. Doing it in the two dispatch cases is simpler than having every test wait a frame. Tests should pin this down: clicking showAllRankBtn right after the endless fail screen appears, and the name input matching the user name.